On this tour-planning screen, several lookup and search-lookup editors open with nothing useful in them. The screen's code fills the lists they should pick from, but the editors are never tied to those lists. The affected pickers are vehicle type, color, guide, driver, vehicle plate, meeting place, route planning and the vehicle-type lookup. Each should show its list, store the record's identifier (or the color name), and display a readable field such as driver name, plate or code. Without this, users can't select or see these values, and planning a tour isn't practical.

In InitializeComponent the binding sources are set up with BeginInit, and the screen's constructor, Load handler or buttons probably fill them later. But lookUpEdit5, gridLookUpEdit1, lookUpEdit7, searchLookUpEdit2 through searchLookUpEdit5 and aractipilookup never get a DataSource, ValueMember or DisplayMember. A DevExpress lookup with no data source has nothing to list and can't turn a stored key into display text. So the dropdowns come up empty and bound values show blank or as raw keys. The other screens with code1/code2/code3 lookups over codeDefaults binding sources have the same gap and get the same kind of fix.

I'll join each editor to its binding source in the designer initialization, just after the BeginInit calls and before the bar manager setup. I'm not assigning lists in code at runtime, because these binding sources already exist as components and are refilled. Pointing at the binding source means later refills show up without rebinding. The members follow the entities. Most use "RecId" as the value, with GuideCode, DriverName, Plate, MeetingPlaceCode, Remark or VehicleCode as the display. lookUpEdit5 on tourVehicleTypeBindingSource uses "Id" and "Remark", and the color picker uses ColorName for both value and display. I still need to confirm that these property names exist on the bound types and that each editor's EditValue is bound to a field of the matching type. A mismatch there would fail quietly and show blank text.

A test should open the screen, let it fill its lists, and check that each editor's dropdown has rows. It should also load a saved tour and confirm each editor shows the display field for its stored key, for example a driver's name rather than its RecId.